Importing contacts from a Gmail account through the Google People API only brings in the first page of connections. Users with larger address books find many of their contacts missing from the imported list. The import should fetch every page of the user's connections so the full address book comes across, without changing how each contact's names and email addresses are handled.

Right now the import builds one request to v1/people/me/connections with personFields=names,emailAddresses, deserializes the response into GmailContactList, and walks its Connections. The People API pages its results and returns a nextPageToken when more remain. GmailContactList has no property for that token, so we never see it and stop after the first page. I'll add a NextPageToken property mapped to "nextPageToken" and wrap the request and processing in a do/while loop. Each pass appends &pageToken= with the escaped token when one exists. The loop continues while the token is non-empty. The existing per-contact handling stays as it is inside the loop.

Edge cases matter here. I reset pageToken to null at the top of each pass, so a failed response or a null obj ends the loop rather than re-requesting the same page forever. I read the token with obj?.NextPageToken to tolerate a null deserialization. Exceptions still fall through to the existing catch and LogOAuthInfo. A test should stub two pages, the first with a token and the second without, and check that contacts from both pages are imported and that the second request carries the token.